On the world map, taps often do nothing. Tapping a world to centre it, tapping it again to open it, or tapping the back holder button frequently has no effect. Whether a tap works seems to depend on how far the object sits from the camera. Taps should reach any GUI object under the finger, whatever its distance, and objects on other layers should not catch them. The map also needs to respect the "shop is open" state kept on the lives manager. While the shop is open, taps on worlds, the back button and the Escape key must do nothing.

Every tap the map reacts to goes through RaycastFunct. It builds a ray from the Main Camera through the tap position and calls Physics.Raycast with LayerMask.NameToLayer("GUI") as the third argument. That slot is the maximum distance, not a layer mask. The existing comment already admits this. So the ray is only as long as the GUI layer's index, and no layer filtering happens at all. If GUI is layer 8 and the camera sits about 10 units in front of the world objects, the ray probably stops short and returns null. That would explain the dead taps. A collider on some other layer that lies nearer than that length could also be returned instead of the button.

The fix I want passes Mathf.Infinity as the distance and 1 << LayerMask.NameToLayer("GUI") as the layer mask. I could pick some finite distance that happens to clear the current camera setup. That would just move the fragility somewhere else, and it still would not filter layers. A mask built from the layer index is what the old code clearly meant to do. One edge case: if the GUI layer is not defined, NameToLayer returns -1 and the shift gives an unintended mask. The project does need that layer to exist, and the test setup should register it.

The second part is the shop guard. The three checks in Update read LifeManager_new.shopOpened: the Escape key, the HolderButtonBack release, and the world-tap branch. The shop flag now lives on LifeManager as a static shopOpened defaulting to false, so all three should read LifeManager.shopOpened. Whatever opens and closes the shop has to set that same field. I still need to check the other scripts for leftover references to LifeManager_new. The comment in RaycastFunct should also be reworded to describe the new behaviour.

For tests, I want a tap on a world whose distance from the camera is greater than the GUI layer's index. The first tap should centre the world and the second should open it. A tap that lands on a non-GUI collider in front of a GUI one should still return the GUI object. With LifeManager.shopOpened set to true, Escape, the back holder button and world taps should all leave the scene unchanged. With the flag false, Escape should leave the map as before.